The section reader in PropertySet still builds a qualified-name prefix for each section and keeps the name attribute of each property in a local variable. Neither value is used anymore. Property names are now resolved by walking the definition, and that resolution is the one the method's doc comment describes. The leftover code is dead and suggests a second, conflicting way of naming properties. Remove it so the reader has a single path for resolving names, while loading behaviour stays exactly the same.

Today ProcessSection takes a qualifiedNamePrefix. From it and the section's name attribute the method builds catName, and it passes catName on when it recurses into child Section elements. Inside the property loop it reads propName from the name attribute. Neither catName nor propName decides anything. The qualified name that is actually used comes from PropertySetExtensions.QualifiedPropertyName(m_Definition, prop). According to the doc comment, that call follows section names through the definition, so sections without the name prefix add nothing to the name. The prefix logic is therefore a leftover that can disagree with the real rule, for example on how it handles whitespace-only names or on the separator. My plan is to drop the parameter, the catName block and propName, and to make both the constructor's call and the recursive call pass only the element.

One alternative is to keep the prefix and compare it against the resolved name as a check, but I don't see the value in that. It would duplicate the definition's rules and could throw for no useful reason. The only behavioural edge is that prop.Attribute("name").Value used to throw a NullReferenceException when a property had no name attribute. Once that line is gone, any failure for such a property depends on what QualifiedPropertyName does, and I still need to look at that. A test should load nested named and unnamed sections and check that the qualified names and values are the same as before.